The cat behaviour code has some leftover style noise that makes it harder to read and review. Some Unity types are fully qualified (UnityEngine.Component, UnityEngine.Mathf) even though the rest of the file uses the short names. Several places that read reflected field values check a type with `is` and then cast it again separately, and one condition wraps gameObject in pointless parentheses. I'd like these spots cleaned up into the file's normal idiomatic C# style. Nothing should change in how the mod behaves: healing, HP clamping, grab detection, valuable values and enemy health lookups must work exactly as they do now.

This is a readability pass, not a fix. Right now the enemy cache field is declared as UnityEngine.Component[] and initialised with Array.Empty<UnityEngine.Component>(), and the breed-change clamp calls UnityEngine.Mathf.Min. Elsewhere the file already uses bare names like Time, PhotonView and GetComponentInParent. So the UnityEngine namespace is probably already imported, and the long qualifications add nothing. Before shortening them I still need to confirm that import is there, and that no other namespace brings in a type called Component or Mathf that would make the short name ambiguous.

The other recurring pattern is the reflection reads. FieldInfo.GetValue returns an object, and the code tests it with `is int`, `is bool` or `is float` and then unboxes it with a separate cast. This happens in the grabber-is-local check, the white-cat heal (both the initial HP read and the re-read after each heal invoke), the valuable dollar getter, and the enemy HP getter. Using a declaration pattern (`is int hp`) does the type test and the binding in one step. It also removes the separate cast and the manual `int currentHpInt; if … else return;` dance. I prefer this over `as`-style conversions or Convert calls, because value types can't use `as` directly, and Convert would quietly accept other numeric types that the current code rejects.

Edge cases need care so that behaviour stays identical. A null from GetValue fails a type pattern exactly as it fails a plain `is` test. So isLocal keeps its default, the heal returns early, the dollar getter returns 0f, and the enemy HP getter returns -1, just as before. A boxed value of the wrong type (say a long) also still falls through.

For the heal loop, the re-read inside the loop needs its own pattern variable name, something like healedHpInt. The outer currentHpInt is still in scope there and is used to compute targetHp, and C# won't allow shadowing it. The negated pattern `if (!(currentHpObj is int currentHpInt)) return;` leaves currentHpInt definitely assigned for the rest of the method. That matches the old flow, where every non-int path returned.

The white-cat check's `(gameObject).name` loses its redundant parentheses, and the logic is unchanged. Nothing outside this file should need to change, since no signatures move. Tests, if any, should pin down that the white-cat heal still stops at the target HP and skips non-int health values. They should also check that the dollar and enemy HP getters return 0f and -1 for null or mismatched field values, and that currentHp is still clamped to MaxHp on a breed change.